Across the X-record mapper classes (X6, G4, GI, GD, X2 and others), the third fixed-width header field after the record ID and filler has the opaque name `aj`. Nobody reading a mapper can tell that it holds the record's position value, which DDX defaults to "2". It should get a descriptive member name, used the same way in every mapper, without changing the record layout or what is read and written.

In each of these mappers the constructor creates `aj` as an `XRecordString`. The parse routine reads it with `XRecordString.ReadString` using `LengthLookup[2]`, and the builder writes it back with `StringAsString` and space padding. The mapping step binds it through `DDX(aj, "2")`. One length table even carries a comment reading `// aj`. Nothing in the name says what the field is. I'm renaming it to `m_RecPos` everywhere. That follows the `m_` prefix already used for members like `m_NumberOfRateDecimalPlaces`, and it names the record-position role that the "2" default suggests.

This is a pure rename. Lengths, padding characters, read order and DDX defaults all stay as they are, so the wire format cannot shift. The field is probably declared on a shared base class, since so many mappers use it without their own declaration. If so, the declaration changes once and every subclass reference has to follow, including the `this.aj` forms and the lookup comment. I still need to check for stragglers in mappers I haven't opened, and for any reflection or string-based lookup of "aj". Tests should round-trip a sample X6 and G4 record through parse and build and confirm the output string matches the input byte for byte.